The login form saves the entered kgsm and sifre to the registry as soon as the user submits, even when the login fails or there is no internet connection. Wrong credentials then stay stored. They should be saved only after the server confirms a successful login.

Right now, when the "login" registry value is "0", the handler writes textBox_kgsm.Text and textBox_sifre.Text to the registry before it does anything else. Only then does it check kontrol.internet_kontrol(), build the NameValueCollection and call tool.Bilgi_Al. So a typo, a rejected password or a missing connection still overwrites whatever was stored. Anything that later reads "kgsm" or "sifre" probably picks up those bad values.

The fix is to move the two Registry_VeriYaz calls inside the branch where uyeid is non-empty, right before the success message. The firmaid handling that follows stays where it is. I'm not adding any rollback, because if nothing is written early there is nothing to undo. I still need to check that nothing between the old write point and the success branch reads those keys. A test should cover three cases: failed login, no internet, and success. The stored values should change only on success.